The colosseum's ranked arena has no end-to-end coverage today; only the duel arena is exercised. A ranked match involves matchmaking, an arena server, a second player, loading, life loss, a server-side verdict and point transfer, so a regression in any of these would go unnoticed. I want tests that drive a real ranked match against a second client. They should show that winning moves the points and shows them on the result screen, that leaving the app mid-match counts as a loss, and that backing out of the wait room takes the hero out of the queue.

The helper that opens the arena always taps the building entrance's second action, the duel arena. It then waits for the first opponent slot in the arena list. Nothing reaches the ranked mode, which sits behind the first action and shows a start button rather than a list. So the first step is to generalise the helper to take the entrance action and the object to wait for. The existing parameterless form keeps its current behaviour by passing action 2 and the first slot. I would rather do that than copy the village-and-colosseum walk into a second helper. The failure message names the missing object, so either use reads clearly.

A ranked match needs an opponent that actually speaks the arena protocol. A second full game instance is not practical in these tests. Instead I'll write a small rival on a plain NetClient that connects to the server's relay port. It uses the arena's own generated proxies and stubs: C2S to register and lose a life, S2C to learn its group and uid and to read the judgement, and C2C to answer the hero. Its job is to answer as PVPNetManager would. It returns the system info once with the response flag set, echoes the puppet completion, sends empty skills plus the ready-skills completion, and flags loading complete. I turn loopback off on its reliable context so it does not answer itself. A Pump method that returns true lets it be chained inside RunUntil conditions, so its messages are handled while the engine loop runs.

Ordering is the delicate edge case. The hero is meant to run the match, so it must register before the rival. The setup therefore opens the wait room, confirms Aria is in the queue, and lets a second pass. Only then does it push Brann's seq into the server's PvpQueue, under a lock because the server probably reads that queue from its own thread. After that it waits for the HUD to show "Brann" as the remote name, for the PvpField scene, and for both sides to finish loading.

For the win, the rival dies once per HUD heart. Each death sends its state to the hero and asks the server to decrease its life. Then I expect the result screen to show 20 points and a result type of 1. I also expect the judgement to name Aria, Aria's record to read 1020 points with one win, no losses and one pvp_sync entry, and Brann to sit at 990. Tapping OK must bring the village back to Active. For leaving the app, I pause the engine and expect a judgement for Brann. Aria should then have 990 points and one loss and Brann one win, followed by a system popup whose OK leads back to the village. For cancelling, tapping the wait room's cancel button must empty the queue and close the wait room, and PVPNetManager must be released.

Boot setup needs both characters, Aria for the test user and Brann for a separate "rival" user, both knights with start items.

Beyond this test file, the server side probably needs work before these tests can pass. The game server state needs the queue, the PVP point and win/loss fields and mode entries, and a relay port setting that the arena server listens on. It must pair queued players, relay C2C traffic between group members, judge on lives or disconnects, and handle the leave-queue request. The engine loop must also expose ApplicationPause. All of that still needs a look to confirm it exists or to add it.